The model-building Initialize cmdlets in the vSphere SDK module reference the Initialize verb through the wrong PowerShell verb group. The module should build, and each cmdlet should keep its existing Initialize-<Noun> name, exported under the approved verb's correct group.

Every Initialize-* model cmdlet, including the alternative-images display-name set-spec one here, declares its verb as VerbsCommon.Initialize. As far as I know, Initialize is not in the VerbsCommon group. PowerShell lists it as a data verb, so the constant lives on VerbsData. That reference probably breaks compilation, or at least puts the verb in the wrong group. The fix is to point each attribute at VerbsData.Initialize. The verb string is still "Initialize", so cmdlet names, nouns, OutputType, Alias attributes such as Initialize-ApplianceNtpTestRequest, and ConfirmImpact settings all stay the same. I prefer the constant over a literal "Initialize" string because it keeps the approved-verb check explicit.

The same pattern runs through many sibling files, so I need to sweep the whole project for any remaining VerbsCommon.Initialize. A test should import the module and assert that these cmdlets resolve under their Initialize-<Noun> names. It should also check that no unapproved-verb warning appears on import.